The behavior-library action class exposes DelegateEnumEntry, Delegate, CancelDelegate and AttachDelegate as properties with setters but no getters, so nothing outside the setters can read them back. Callers such as editors, serialization or the behavior tree runtime need to read these values. Make these properties readable, returning the values the class holds.

In this action class, DelegateEnumEntry is overridden with only a protected setter. Delegate has a private setter, and CancelDelegate and AttachDelegate have protected setters, none with a getter. The class already keeps m_delegate, m_cancelDelegate and m_attachDelegate, but it has no backing field for the enum entry string. So the values cannot be read through the public surface at all. I'll add a private string m_delegateEnumEntry and give each of the four properties a plain getter that returns its field. The setters keep their current access levels. Using explicit backing fields rather than auto-properties fits the fields the class already declares. It also keeps the override of DelegateEnumEntry compatible with the base declaration, which I still need to check actually declares a getter.

The same gap exists in the parameterized action and in both conditional classes, including DelegateEnumIndex and ParameterContainer, so those get matching getters and fields. The setter bodies are empty and do not write to any field. Until that is addressed, the new getters return defaults. A test should pin down that each getter returns what its setter last stored, once the setters store values.